Saving a certificate again without changing its revision number appends the revision suffix a second time, so a number like "CERT100-R2" can become "CERT100-R2-R2". Re-saving at the same revision should leave the number unchanged. Separately, merging a PDF attachment leaves an empty file in the temp folder on every merge, because only the ".pdf" copies are cleaned up. These leftovers pile up over time and should no longer be created.

In the certificate-number block, the code strips `revisionValue`, which the comment describes as the previous revision's configured suffix, and then appends `string.Format(revisionSuffix, nRevision)`. When nRevision has not changed since the last save, the number ends with the current suffix rather than the previous one. Nothing is stripped, and the current suffix is appended again. The comment says a re-save gives the same result, but the code does not do that. The simplest fix that keeps the existing step is to format the current suffix once, strip it too if the number ends with it, and then append it. A clean number gets one suffix, a bumped revision replaces the old suffix, and a re-save is idempotent. One edge case: if nRevision is null, `GetValueOrDefault` formats 0, and that case still behaves the same way. The comment needs correcting to match. Tests should cover "CERT100" going to "-R1", "-R1" going to "-R2", and "-R2" staying "-R2" on a re-save.

In the PDF merge branch, each of the three paths comes from `GetTempFileName() + ".pdf"`. `GetTempFileName` creates a zero-byte file under its own name, and the cleanup only deletes the ".pdf" paths, so three empty files leak on every merge. That call probably also starts failing once the temp folder is full of such files.

I could delete the base files as well, but it is cleaner never to create them. Combining `GetTempPath` with `GetRandomFileName` plus ".pdf` gives unique paths without touching the disk. No file then exists until the merge writes it, and the existing delete covers everything. A check should be that after a merge, no new files remain in the temp folder.